When account info is converted for algo use, the balance is dropped (passed as null) for Net accounts, yet Net accounts do have a single balance. It is Cash accounts that carry no single balance. So Net-account algos see a missing balance while Cash-account algos get a meaningless one. Both conversion overloads should hide the balance for Cash accounts only and pass the real balance for Net accounts.

Both ToAlgo-style overloads build an AccountInfo and pass balance as null when accountInfo.AccountingType equals AccountingType.Net. In every other case they pass a value. The first overload uses (double)accountInfo.Balance and the second uses the caller-supplied balance. The comment beside the first says the Net accounting type carries no single balance. That is backwards. A cash account holds a set of per-currency assets, which these overloads already pass through as AssetInfo, so it has no single balance. A net account does have one. I am only changing the accounting type in the check and fixing both comments. The null-versus-value shape of the constructor call and the asset handling stay as they are.

I will change both overloads together. The second one says it follows the same rule as the first, and they must not drift apart. Gross accounts already receive a balance and keep receiving it. The cast and the caller-supplied balance are untouched. I should still check elsewhere in the project for other places that test AccountingType.Net with a similar intent, and for any consumer that expects a null balance from Net accounts. A test should convert a Cash, a Net and a Gross account through each overload. It should assert a null balance for Cash only, the given balance for Net and Gross, and assets passed through unchanged.